When an embedded-source container URL cannot be fetched (for example, the server answers 404), the job should not disrupt the service. The run should end in error with a status message that names the HTTP failure, so users can see why the run failed.

Today DownloadSource handles file and HTTP sources. It only singles out FileNotModifiedException for unchanged sources. A failed HTTP fetch probably surfaces as whatever the web request throws, so a missing container can escape the transformation's normal error handling. I am making DownloadSource report every other failure as an ApplicationException, and its summary will say so. The runner can then treat that failure like any other ended-in-error case. It should keep the server's reason, such as the 404, in the message. I am not special-casing 404. Any failed fetch needs the same treatment, and a status-code check would miss timeouts and refused connections.

The existing ESI copy test is the natural place to pin this down. It starts a TestHttpServer that answers every request with 404. It then builds a FileCopy job whose first source points at the server's list.xml, with Esi on and EsiXpath "//f/text()". It runs the job through Run(ref job). The test asserts that the transformation's status is EndedExceptionally and that StatusInfo contains "404", which proves the cause reaches the user. It does not use the same server afterwards, so the check that things carry on is not covered.